The example program only walks through start-up, data sources, the catalogue, ortho imagery, discrete (oblique) images, transforms and measurements. It never touches licences, proxy settings, event notification, terrain (DTM), LiDAR, 3D models or geocoding, so users have no working reference for those jobs. I want the example extended to exercise each of them against the sample data source and print what comes back. Loading 3D models must also work from code outside the library, and must keep working if a garbage collection runs while a model is being loaded.

Right now the example initialises the library, prints version, machine ID and domain, opens the sample source, lists layers, and runs the image and measurement jobs before removing the source and releasing. Everything after that in the public API goes untested by a caller's eyes. The test suite is also being widened to J2.1–J2.13. I want the example to show the same ground in a readable form, so the header comment has to list the new jobs as well.

The easy additions are the calls that only need a return value printed. I add a licence file from the sample folder, handing it the existing AttributePrinter. Then I print GetLicense(0) or "none", and ClearAllLicenses. I install a lambda on BEventViewer.NotifyEvent that prints type, code and the first line of the message. After that comes SetProxySettings with a small BProxySettings subclass that logs when the server or the authorization is asked for. The point is to make visible when the library calls back. With the loader open, I try AddDataSource on a remote address, since that is where the proxy and events are likely to come into play. Then I null NotifyEvent so later output stays clean. Geocoding and reverse geocoding can reuse AttributePrinter too.

Terrain and LiDAR need receivers. A BDTMGrid subclass keeps resolution and covering from Initialize and hands out one row buffer. It counts ProcessDTMRow calls, and that's enough to report rows times heights. CalculateElevation and a ground-length profile across the park use projected coordinates that fall inside the sample area. For LiDAR, a list-backed BLiDAR lets me print the full scan count, and then an area query of 10 m around one point with each point's z and classification. That is where System.Linq comes in, via Select; the model receiver uses its Last as well.

Models are the real obstacle. BModel declares GetWritableMesh as internal abstract, and BMesh and BShape are internal classes. Nobody outside the assembly can derive from BModel at all, because an internal abstract member can't be overridden there. Adding an internal-visibility bridge would only help the tests. The honest fix is to make BShape and BMesh public and make GetWritableMesh public. My Model, Mesh and Shape classes then implement every SetAttribute overload as a no-op, except the string one on the model, which carries the building names. They size the vertex and texcoord arrays from the vertex count, and collect meshes so I can load each mesh's texture afterwards and print its size, hash and multiresolution flag.

There's a second problem in the model path. PrivateModelReceiver.GetWritableMesh creates a PrivateMeshReceiver in a local and returns it to native code. PrivateMeshReceiver.GetWritableShape does the same with a new PrivateShapeReceiver. Nothing managed holds those wrappers afterwards, so a collection mid-load can finalize them while native code is still calling into them. I keep the latest wrapper in a field on its parent receiver. That is enough because native code probably works on one mesh and one shape at a time. If it held earlier ones, I'd need a list, and that is worth a look in the native side.

The test should pin the lifetime fix down directly. Its Shape.Initialize calls GC.Collect and WaitForPendingFinalizers, and loading must still deliver every mesh and shape with colours, parts and indices intact. Beyond that, tests should check DTM row counts against resolution, the LiDAR area query returning only nearby points, and the proxy callbacks being recorded.